Several test classes each build their own way of starting a story game in world 1 at a chosen level. These copies have drifted apart: some skip the random seed, the continue count, the score reload or the tutorial flag. Tests should start a level the same way the menu does, from one shared helper, so their setup is consistent and each test only states what differs.

Today GameTests has a private StartLevel that calls Play.Launch on "5Game_WORLD1". Its callback seeds UnityEngine.Random with 5, sets PP_CURRENT_WORLD, PP_SEL_LEVEL and PP_CONTINUE, runs an optional prefs callback, calls ScoreContainer.checkPP, sets MODE_STORY and hides the tutorial unless asked. BossTests copies that but hardcodes PP_TOT_SECS. ShareTests, ScreenTests and SaveTests write their own partial launch callbacks, leaving out the seed, continue count, checkPP or hideTutorial. As a result the same level starts with different state depending on which class the test is in. I'll move the GameTests version into Play as a public Level(level, tutorial, prefs), since Play already owns Launch. That means Play needs the ObscuredPrefs using.

The order inside the callback matters. The prefs callback runs after the defaults and before checkPP, so tests can override the defaults or seed saved values, and checkPP then reads them. BossTests keeps its StartLevel as a one-line wrapper that passes PP_TOT_SECS. The other classes call Level directly. The tests in ScreenTests and SaveTests now also get the seed, the continue count and a hidden tutorial, so I should check that their assertions still hold.